The web service input only has a test for the JSON PosEvent route. The raw event route and the XML PosEvent route are untested, so a change in how they forward or validate would go unnoticed. I want tests showing three things. Raw events, in XML or JSON as named by the content query, reach the output device unchanged and get an "ok" answer. A valid XML transaction block is forwarded with its terminal read. A wrong root element, or missing mandatory fields, gives the right error and forwards nothing. All of this must still pass under Mono.

The existing web service test starts the program with InputPortType WEBSERVICE and a free ServerPort, waits for "start listeninig...OK", and posts JSON to /PosEvent. It does this through a lambda that sets the content type to text/plain, because Mono's WCF stops the process on application/json. It checks that a full block gets "Status":"ok" and arrives at the forward device wrapped in <A>…</A>, and that a block with only a Terminal gets an error containing "Mandatory parameters". The raw route and the XML route have no coverage at all.

For the raw route I can test end to end the same way. That means the HTTP helper has to serve more than one test and more than one path. So I am lifting the lambda into a private static post(port, path, body) that keeps the text/plain header and its comment, and I am pointing the existing test at it. The new test posts to RawEvent?content=xml with a PosEvent element, then to RawEvent?content=json with a small JSON object. For each one it expects an ok answer and the exact body at the device. The answer's format probably follows the content type, so I match either <Status>ok</Status> or "Status":"ok" and do not tie the test to one serializer. The JSON body holds only a Terminal, and the XML root is PosEvent and not TransactionBlock. Both choices are deliberate: they show that the raw route skips the checks that PosEvent applies.

The XML PosEvent route is harder. Under Mono, WCF does not route the query that selects it, so an HTTP test would fail for reasons that have nothing to do with the code under test. Adding a special case to the server just to make it reachable is not a good fix. Instead I call new WebServiceServer().PosEventXml with a MemoryStream directly. WCF creates service instances itself, so the instance probably finds its data holder through shared state that ServerFactory.CreateServer sets up. I therefore build the holder through that factory with a MixForwardConfig of InputPortType WEBSERVICE, the same way the program does. Then I subscribe to OnDataReceived and collect the events in a list. This needs System.Collections.Generic and MixForward.Server.

The assertions cover the whole contract. A valid TransactionBlock answers "ok: " with an empty description. The event's Data must be the exact UTF‑8 bytes of the block, and Info.Terminal must be "7", which shows that the block was parsed and not just passed along. Renaming the root to PosEvent must give "error: Invalid xml data". An empty <Terminal/> must give an answer that starts with "error: Mandatory parameters". I use a prefix check there because the message probably goes on to list the missing fields. Finally, Assert.Single on the list shows that neither rejected post reached the holder.

One edge case is shared state between tests. Because the holder is probably held statically, this test replaces whatever another test left behind. It only counts events on its own handler, so stale subscribers elsewhere do not affect it. I should still check that running tests in parallel does not let the process-based tests interfere with it. They run the program in a separate process, so they probably do not.

The rest stays as it is: the forward device, MixForwardProcess.FreePort, and the existing JSON assertions. No production code needs to change for these tests. If one of them fails, that failure is the finding.